The structural equality and hashing members on the Condition union in FSharp.Data.Sql are hard to read. They copy tags into throwaway locals before comparing them, cast through object before downcasting to the case types, pull list fields into long-typed temporaries that are used once, and write boolean returns as a ternary that yields true or false. I want these members tidied so they read like ordinary C# and are easier to review and maintain. Every equality result and hash value must stay exactly as it is now, because callers may depend on them.

The Condition members compare and hash union cases by their _tag and then by the fields of each case. ConditionsEqual takes an IEqualityComparer. Within it, And and Or compare item1 through IStructuralEquatable and item2 through GenericEqualityWithComparerIntrinsic, and NotSupported compares its Expression the same way. GetHashCode(comp) seeds each case with its tag and mixes in the fields. The Equals overload that takes a Condition uses GenericEqualityERIntrinsic. All of this logic is correct. The trouble is how it is written. Locals called num and num2 hold the two tags just so they can be compared. Every downcast is written as (Condition.And)(object)@this. The And and Or branches of ConditionsEqual declare item and item2 with the full FSharpList<Tuple<string, ColumnSchema.SqlColumnType, ConditionOperator, FSharpOption<object>>> type and use each of them once. Two places return (obj == null) ? true : false.

I want to remove that noise and change nothing else. I will compare the tags directly, as @this._tag == condition._tag in ConditionsEqual and as _tag == obj._tag in the typed Equals. I will pass and.item1 and or.item1 straight into the IStructuralEquatable call and drop the long-typed temporaries. I will make the casts direct. Condition.And, Or and NotSupported are probably nested subclasses of Condition, and if so a direct cast from Condition compiles and behaves exactly like the cast through object. That needs a quick check, because it only holds if the case types really derive from Condition. The ternaries become return obj == null.

I am keeping the per-case switch on Tag. I am also not rewriting the Equals members as pattern matching. A bigger restructure could shift the order of evaluation, for example checking item2 before item1. The comments in the file document the current order: item1 is compared first, and item2 is only compared when item1 matches. The hashing also has to stay bit-for-bit the same. That means the tag seeds, the -1640531527 constant, the shift mixing, and item2 being mixed in before item1. In the hash method I only touch the casts, and I leave num and the arithmetic as they are.

There are a few details to watch. In ConditionsEqual, the cast to Condition through `as` and the null check stay in place. The cases that just return true, and the fallback for the NotSupported expression comparison, are not touched. Null handling in the typed Equals stays the same. A non-null this with a null obj returns false, and the final branch still returns obj == null. Inlining item1 into the IStructuralEquatable call evaluates the same field reads in the same order. The cast to IStructuralEquatable is still on the And or Or item1, so structural comparison with comp still happens element by element and in order.

Nothing outside these members should need to change. The member signatures stay the same and no new names are added. Other parts of the project probably depend on these members for caching or deduplicating conditions. I should still search for any code that reflects on these members or depends on their shape, though that seems unlikely.

Tests should fix the behaviour in place rather than the code shape. They should check that And and Or with the same fields are not equal and usually hash differently. They should check that lists holding the same comparisons in a different order are unequal, and that None and Some of an empty nested list are unequal. They should check that Equals(null) returns false for a non-null condition, and that NotSupported values compare by their expression. Hash values taken before the change for a few fixed conditions should be asserted to be the same after it.